The error handling in CSQLHandler is noisier than it needs to be. Each catch block copies the exception message into a throwaway local string and only then assigns it to m_strLastError. The database-name check does the same with its fixed message. The SQLite handler repeats the pattern for m_stringError. I want each of these handlers to record the error text directly, with exactly the same behaviour and the same stored messages. The code should read plainly and be easier to review and maintain.

In CSQLHandler, every catch block I'm touching does the same two steps. It reads exception.Message (ex.Message in one place) into a local named message and then assigns that local to m_strLastError. Most of them then return false, and the first one returns nothing. The empty strDBName check does the same with a local strLastError holding "Please specify database name." before it returns false. None of these locals is used anywhere else. They add lines and make each handler look as if something more is going on than a single assignment.

My fix is to assign directly: m_strLastError = exception.Message, or the literal in the database-name case. I keep every catch clause, its exception variable name, and its return value as they are, so control flow doesn't change. I considered pulling this into a shared helper that records an error and returns false. I'm not doing that, because one handler returns nothing, one does a validation check rather than a catch, and a helper would change the shape of methods callers may rely on for more than cosmetics. The SQLite handler has the identical pattern with m_stringError, so I apply the same direct assignment there for consistency.

There are no edge cases to speak of. Message is read once either way, and the literal is the same text. A test only needs to pin down that a failing operation still returns false and leaves the exception's message in m_strLastError, and that an empty database name still yields "Please specify database name." and false.